On the sub-subject conversion form, the check that finds the periodic assessment for the chosen course, assessment, term and trial fails. The query behind it has unbalanced parentheses, so the database rejects it and the conversion cannot go ahead. The check should run and return the matching PeriodicAssessmentId, so that conversion works again.

In frmSubSubjectConversion, strQry joins USACoursePeriodicAssessment to USACoursePeriodicAssessmentDet. It filters on CourseId, on an AssessmentId taken from a subquery on USACourseSubjectAssessment, on TermId and on TrialId, and runs through getDataTable with conSchool and tranObj. When I count the parentheses, the subquery is followed by four closing brackets plus one more, and that extra bracket closes the whole outer WHERE group too early. The TermId and TrialId conditions then sit outside it, and the final "))" leaves the statement with one more closing bracket than opening. The database probably rejects it as a syntax error, so dtPassCheck is never filled and the conversion stops.

The smallest fix is to drop that one extra bracket, so the outer group stays open through the TermId and TrialId conditions and closes with the final pair. I am keeping the string concatenation and the rest of the query as they are, because only the bracketing is wrong. A test should run the conversion with seeded course, term, trial and assessment rows and assert that the query returns the expected PeriodicAssessmentId. It should also cover a trial with no matching periodic assessment, where the row count must be zero.